The opening record that FileFormat.WebHaiData.Open holds is getting its members renamed to short names: GID, KTYP, XLL, YLL, XIT, YIT, WWW and HHH. The query code that builds the eight-point cut shape for each opening still reads the old members (GroupId5, TypeCode, LowerLeftX, LowerLeftY, XLabel, YLabel, Width17, Height15), so it will no longer build. Its comments also still use the old names. I want this code brought in line with the renamed record. The geometry it produces must stay exactly as it is now.

This routine walks FileFormat.WebHaiData.Open and builds one cut shape per opening. It reads the two axis labels and the type code. The tens and units digits of the type code pick an anchor corner, a width vector and a height vector, and they decide how the lower-left offsets and the width and height are combined. The code moves the anchor by those offsets and spreads the rectangle by width and height along the guide lines built at the top. It then writes the corners pushed forward by frontDistance and backward by backDistance. Today every one of these reads goes through the long member names: XLabel, YLabel, TypeCode, LowerLeftX, LowerLeftY, Width17, Height15 and GroupId5.

The need is plain. The opening structure's members are being renamed, so every access here has to follow or the project will not compile. The same rename reaches the database insert, which now binds GID, SYU, KTYP, XLL, YLL, XIT, YIT, WWW and HHH. It also reaches the polygon builder, which reads XIT, YIT and KTYP from CrossWebHaiData. This file is one more consumer of the same type, so it has to move with them.

I will keep this a straight one-for-one member substitution and leave the control flow alone. The nine Select Case branches are repetitive, and the pattern of XLL plus or minus some share of WWW and YLL plus or minus some share of HHH invites a table-driven rewrite. That would mix a behaviour risk into what should be a purely mechanical change, so I will leave it. The field Fugo and the GUID member stay as they are. The SQL parameter helpers such as TypeCodeParam and LowerLeftXParam keep their names on the other side, so nothing in this file needs to know about them.

The comments matter as much as the code. The summary, the explanation of the tens and units digits, the note on cases 31 to 33, the worked example and the note on unmatched codes all name the old members. I will rewrite them with KTYP, XLL, YLL, WWW and HHH so they still describe the code accurately. For an unmatched code, the comment says the item still gets counted and written with offsets left over from the previous item. The wording needs the new names, but I am not changing that behaviour in this rename.

Before finishing I should search the rest of the project for any remaining uses of the old names on both WebHaiData.Open and CrossWebHaiData.Open, in code and in comments. I also need to check whether any serialized or persisted form depends on the member names. The classes are marked Serializable, so a binary or XML round-trip of previously saved data could be affected. That needs a look outside this file.

A test should pin down that the output is unchanged. For a fixed opening, it should check the placed corners, xs, ys and the group id columns across all nine type codes and both label combinations. The comment's worked example is a good anchor: case 33 with XLL 300, WWW 800, YLL 200 and HHH 1200 should give offsetX -100 and offsetY -400. The test should also confirm that column 0 of xs is 8 and column 0 of ys carries GID, and that symbols, groupIds and guids are filled in the same way as before.